The PaperFile microgame has no test. It should win when every paper is dragged onto its matching pile. Losses should raise its "TutorialFor:" count in PlayerPrefs by one each time, because that count decides when the tip shows.

The test helper that plays a game until it completes only notices a result sent as a GameComplete message. PaperFile may report its result by calling the tester directly. The helper should see either path and return the right win or loss. Waiting for the restarted game should also not end early while no new game exists yet.

Right now `Play` steps the engine until `Completes` holds an entry. It then asserts there is exactly one and returns it. That assumes every microgame reports its result by message. The helper's own comment should allow a second path: a direct call that MicroTester marks by setting `pausable` again and setting `failure`. A game that ends that way would make `Play` time out and then fail `Assert.Single`, even though the game did finish. PaperFile probably ends that way, since it is the game I want to cover.

So I key the loop on `MicroTester.pausable` rather than on `Completes`. I assert it with a clear "no GameComplete" message and return `!MicroTester.failure`. When a message did arrive, I still check that `Completes` holds exactly that one value. The two paths then cannot silently disagree.

I clear `Completes` at the start of `Play`. This replaces the manual `Completes.Clear()` the GuardDog test did between rounds. It assumes MicroTester resets `pausable` when the next game starts, which I still need to confirm. Otherwise a second `Play` would return at once.

The old restart wait, `Find<GuardDog>() != dog`, is also true while nothing is loaded and `Find` returns null. I fold it into a generic `Next` that requires a non-null script different from the old one, and returns it so the test can keep going.

PaperFile needs a drag, not a tap. I add a `Drag` helper: finger down, a midpoint move, the end point, then lift, with an engine step after each. The plan drags the current paper from -2, -4.3 either left to -7 or right to 2.3, chosen by `paperValue[successNumber]`. It drags only while `successNumber` is below `paperPile.Length`. Those coordinates and the mapping of value 0 to the left pile are my reading of the game's layout. If they are wrong, the first `Play` fails loudly rather than passing by accident.

I read the PlayerPrefs key from `game.name` before calling `Next`, because the old instance is probably gone afterwards. The test should pin down three things. First, the scripted drags win. Second, two idle runs each lose within 8 seconds. Third, the tip counter reads 1 and then 2 after those losses.